Dragging the map display does not track the pointer. Once the view is zoomed, the display moves too little or too much for the distance dragged. Because the display is flipped vertically, a vertical drag can also move it the wrong way. Panning should follow the pointer exactly at any zoom level.

While the mouse is down, the move handler reads the display's origin relative to cnvsRoot. It adds the raw difference between lastMousePos and lastMouseDownPos and writes the result back through Position.Element_UpdatePosition. My reading of that difference is that it is measured in cnvsDisplay's own coordinate space, which sits under the scaler transform. cnvsRoot's space is not. At the default zoom ScaleY is probably -1, since the display is flipped, so the vertical sign is wrong. At other zooms the magnitude is off by the scale factor.

I could re-measure the pointer against cnvsRoot instead. But the recorded positions and whatever sets them would probably need revisiting. Multiplying each axis by scaler.ScaleX and scaler.ScaleY is local and keeps the sign of the flip. A test should confirm that a horizontal drag at default zoom still moves Canvas.Left by the pointer's offset. It should also pin down that zoomed and vertical drags follow the pointer's direction and distance.